The message structure control builds its tree view by hand in its constructor, with an anonymous delegate for the selection handler. Because of this the Windows Forms designer cannot open or edit it, and the same goes for the sibling message text view and the composite message view. The control should be laid out in the designer-compatible form the designer reads and writes. Appearance and behaviour must stay exactly as they are. In particular, only selections the user makes should go on to the attached view.

Right now the MessageStructureView constructor creates tvMessage, sets its properties (Fill dock, no border, HideSelection false, node tooltips on, white background) and adds it to Controls. It also wires AfterSelect to an inline delegate. That delegate calls _View.selectInMessageTree(true) only when _View is set and e.Action is not TreeViewAction.Unknown, so selections made in code don't echo back. The designer only understands a generated InitializeComponent method with fully qualified property assignments and named handler methods, so it can't open this control.

I'll move the setup into an InitializeComponent method inside the usual designer region. It sets the same properties, gives the tree and the control Name values, and wraps the work in SuspendLayout/ResumeLayout/PerformLayout. The anonymous delegate becomes a private method, tvMessage_AfterSelect, and I keep its condition and its comment unchanged. With everything fully qualified, the System.Drawing using isn't needed any more, so it goes. I could have kept the delegate and just moved the property code, but the designer would likely lose or rewrite an inline delegate, so a named handler is the safer choice.

The same conversion applies to MessageTextView and MessageView, and the text view's mediator hooks also become named handlers. A test should check three things: the tree still fills the control with the same settings; a user click calls selectInMessageTree(true); and a programmatic selection, or a selection made while no view is attached, does nothing.